In the notes editor, sorting the grid by clicking a column header breaks editing. Once the rows no longer follow the order of the notes, changing a cell such as X can write the value into the wrong note. Pressing Insert on a selected row can also put the blank note in the wrong place. There is a second problem: with snap-to-grid turned on and a grid height of zero, dragging a note misbehaves. Edits and inserts should act on the note the user actually sees in the row, whatever the sort order. A zero-sized grid should leave drag positions unsnapped.

Today the cell-edit handler passes Data.Notes[e.RowIndex] to SyncNoteToRow. That only works while row order and note order match, and the comment beside it says so. Each row already carries its note in row.Tag. So I'll read the note through (Note)row.Tag, which stays correct after a user sort. The Insert key has the same problem: it takes SelectedRows[0].Index as the list position. Instead I'll find the position with Data.Notes.IndexOf on the selected row's Tag, so the blank note lands just before the selected row's note in the list. The new-row placeholder probably has no note in its Tag, so for IsNewRow I'll use Data.Notes.Count and append at the end.

I prefer going through Tag over the alternatives. Forbidding sorting would take away a feature users have. Re-sorting the list to match the grid would change the saved order without the user asking for it. Tag is already the link between row and note; the existing test asserts that Rows[2].Tag is the same object as Notes[2]. So using it matches how rows are built.

In the panel's drag code, snapping runs when SnapToGrid is set and GridWidth != 0. The check never looks at GridHeight, yet the comment describes integer division, so a height of zero probably divides by zero. I'll require GridHeight != 0 as well. Then a grid with no height snaps nothing and the drag position is used as it is.

Tests need to pin each case down. For editing, I'll use two notes "b" and "a" and sort by name ascending, so row 0 holds "a", the second note. Typing 120 into X must move Notes[1] to (120, 20) and leave the list order as "b", "a". A bad value must still keep the editor open. For Insert, I'll sort by name descending on a list that holds "a", a blank note and "c". With row 0 (holding "c") selected, pressing Insert must give "a", null, null, "c". For the drag, I'll set GridHeight to 0 and drag from (120, 80) to (133, 97); the note must end up exactly at (133, 97).